The MX ortho tiling link always produces a tiling script in one fixed projection, even though "1) MX OrthoMerge" can produce orthos in whatever SRID it was given. Tiles for orthos in any other projection come out wrong. The link should ask for the SRID, offering 27700 as the default, and the script should use it.

While in this form, I also want some tidying. The MX image download should share the TIF download's blob-copy logic instead of keeping its own copy. Two link handlers repeat work done elsewhere. A few inline LINQ lambdas should become plain, readable code.

When LinkLabel6 runs, WarpImagesAndGenScript walks each .wld/.png pair, warps it to a TIF and writes a gdal2tiles line per TIF through AppendToStandardConversionScriptV3. Nothing passes a projection, so the line carries whatever SRID that helper falls back to, which is EPSG:27700. Orthos merged in a different SRID are then tiled as if they were British National Grid. The fix is to thread the SRID from the link down to the script line. I'm adding an sSRID parameter to WarpImagesAndGenScript and passing it straight to AppendToStandardConversionScriptV3. That helper needs an SRID argument in its signature, so it needs a look and probably an update. LinkLabel6 gets a second InputBox defaulting to "27700" and exits on an empty answer, the same way it treats the folder prompt.

The MX image download, DownloadAllMXImages, repeats the loop that DownloadTIFsAndGenScript uses for KStore TIFs. Both list blobs recursively, filter by extension, map "/" to "\" under a folder and call DownloadToFile. The MX version also creates the sub-folders and the TIF one doesn't. I'm pulling the loop out into a single DownloadBlobs that takes a container, an extension prefix and a folder, and always creates the directory, so TIF downloads gain that too. The filter lowercases the blob's extension and tests StartsWith. That keeps ".tif" catching ".tiff" and lets ".JPG" through for ".jpg". LinkLabel10 then calls DownloadBlobs with the container GetAzureContainer gives for the company name plus "-mx". That name is not lowercased, unlike the one passed to CreateAzureContainer before it.

Two handlers here duplicate others. LinkLabel9 prompts for a TIF folder and runs GenerateTifToWMSScript with goTif.bat, which is exactly what LinkLabel25 does apart from the default path. I'm removing it and adding LinkLabel9 to LinkLabel25's Handles clause, so the link keeps working. That also means LinkLabel9 now offers LinkLabel25's default folder. I'm also removing the LinkLabel7 handler, which called MergeTileSubFolders. Whether "3) Merge Tiles" is still wired up elsewhere needs checking before I drop it, or the link goes dead.

In BuildGoProJFL, the degrees/minutes/seconds conversion is an inline lambda built on Enumerable.Range and Sum. I'm making it a plain ExifDegrees function with a three-step loop over the rationals, dividing each by 60 raised to its index. The result is the same, but it's easier to read and step through. The world-file read in the outline code loses its Take(6) and Select chain in favour of reading all lines and converting the first six in a loop. A world file shorter than six lines still throws, as it effectively did before when the short array was indexed, so nothing new is hidden.

On edge cases: an empty SRID cancels rather than writing "EPSG:". Nested blob names get their folders created. The rational conversion still divides by the stored denominators without guarding zero, just as before.

For tests, the existing WarpImagesAndGenScript test should pass an SRID other than the default, such as "2157", and assert that the script line reads "-s EPSG:2157". That proves the value is threaded through and not the old default. The MX download test should call DownloadBlobs with a container and ".jpg". It should check that nested paths land under the folder, that an upper-case .JPG is downloaded and that a .txt blob is skipped.